Help spots set their HelpToShow to "Home" to greet the player on the main menu, but the help panel has no Home topic, so nothing sensible appears there. It needs a localized greeting in French, Russian, Chinese and English, with the matching guide portrait.

The help panel handles each topic as a separately named method that fills Line1 and Line2 according to the Localize string, then sets Portrait.texture from PortraitPic. A help spot probably sends HelpToShow to the panel by name, so "Home" currently has no receiver. The fix is to add one more topic method in the same shape as the existing ones. I'm keeping the French/Russian/Chinese branches with English as the else fallback rather than building a shared lookup table, so it matches the other topics and any unrecognized language still gets English. The portrait is index 0, which the summary comment already lists as shared by several topics, and PortraitPic must still hold at least two entries.

A test should set Language to French and trigger "Home" through a help spot. It should then check that Line1 reads "Bienvenue au menu principal, pilote!", that the portrait is Portrait0 and that the panel's show animation plays. It can then send "Stats" to confirm switching topics and close the panel.